The board popup tests put tiles on the board by calling the controller's placement method directly. That skips the drag and drop a player actually does, so a break in how a dropped tile finds its slot would go unnoticed. The blank-tile joker test should drag the tile onto the centre slot the way a finger would.

There is also no coverage for confirming a super swap from the broadcast game's bottom bar. Confirming there should spend exactly one super swap, give a new rack, leave it the player's turn and turn off tile swapping. That path needs a test.

Today the setup in BoardPopupTests gives UIController an eventSystem that is a bare GameObject with no EventSystem component on it. The joker test calls board.PlaceTileOnSlot(blank, centre) and then checks that the board is paused and that joker letter selection is enabled. That proves what happens once a slot is chosen. It does not prove that a released drag reaches the right slot. The controller is gaining a DropTile path that asks the event system's raycast for the BoardSlot under the pointer and passes over the dragged tile itself. That path is what players go through, so the test should go through it too.

To make that work I drive the blank with Pointer.Drag toward board.BoardSlots[centre].transform.position. Pointer sends begin-drag, drag, drop and end-drag to whatever EventSystem.current raycasts under the pointer, so the setup must create the EventSystem object with a real UnityEngine.EventSystems.EventSystem component. Otherwise there is no current event system for the raycast. The shared rules test base is moving the same way, giving UIController a real event system and dragging tiles in Place. Board tiles now get a RectTransform and Image, probably so that raycasts can hit them. I still need to confirm that the rack tiles and slots in this fixture have graphics a raycast can find. If they don't, Under<IBeginDragHandler> returns null and the drag fails at its first step.

For the broadcast super swap I build just enough of the bars. BroadcastTopHUD gets its ripples object. The BroadcastBottomHUD object is kept inactive while its fields are filled in: the swap confirmation panel with a CanvasGroup, the swap and superSwap buttons, the make-your-move button with a gradient whose useTheme is off, the more section and the more button. Only then is the object activated, so its startup code finds every reference set. The super swap popup prefab gets an empty superSwapDottedLines array. I could call the HUD's internals directly instead. Raising GameBoardBottomHUD.RaiseOnSuperSwapClicked with the game's id and then calling hud.SuperSwapApplied() follows the real order: the click event opens the popup and the bar then confirms the swap.

The edge cases the assertions must cover are counting and turn handling. The count starts at 3 and must end at 2, so a double spend or no spend both fail. The rack must differ from the one saved before the click. CheckIfSelfTurn must still be true, because a super swap should not pass the turn the way a normal swap does. board.canSwapTiles must be false afterwards. The frame loop runs 60 frames after the click and 120 after confirming, so animations and coroutines have time to finish. The existing test where closing the popup keeps the rack stays as it is.

What the tests should pin down, then, is that a dragged blank reaches the centre slot and opens joker selection, and that one confirmed super swap from the broadcast bar spends one, replaces the rack, keeps the turn and disables swapping.